Every test run of the example game leaves a full copy of the game in the temp folder, and these copies pile up. Each run should clean up after itself. The test that checks a missing sellenor plugins folder gets recreated must keep working.

Today World.RunGame copies everything under AppContext.BaseDirectory into a randomly named temp folder. It lets changePlugins alter the BepInEx/plugins folder there, runs example.dll with dotnet, reads standard output and returns it. Nothing ever deletes that temp folder. I could delete it at the end, after WaitForExit so the game process no longer holds any files. But MissingFolderIsCreatedAndChangesNoAsset captures the sellenor path in a closure and asserts Directory.Exists only after RunGame returns, so cleaning up would break it.

One option is to return the game path and let each caller delete it, but that pushes cleanup onto every test. Instead I'll give RunGame an optional checkPlugins callback that receives the plugins folder after the run and before deletion. Because it defaults to null, other callers probably need no change. The test then asserts inside that callback that the sellenor folder exists. It still asserts that the Localization Tabel warning is printed and that the Intro TextAsset text is unchanged.